The MP3 creator writes its ID3v2 tag over the beginning of the encoded file, clobbering the first frames of audio, instead of putting the tag in front of the audio. Temporary file names are also not reserved, so two calls can hand out the same name. Tagged MP3s should keep all their audio, and each temp name should be unique across calls.

Right now Create_MP3 opens the encoder's output with FileMode.Open and serializes the tag frames at position 0. That overwrites the start of the audio rather than prepending to it. TagLib still finds the tag, but the audio stream no longer starts cleanly. I will read the encoded bytes, recreate the file, write the tag, then write the audio after it. I only do this when the encoder's exit code is 0, and I dispose the process. The test then opens the file with TagLib and checks that the byte at InvariantStartPosition is 0xFF, which is the first byte of an MPEG frame sync. That shows the audio begins intact right after the tag.

For Get_Temp_FileName, the candidate loop picks the first name that does not exist but never creates it. So the test currently writes the first file by hand before asking for a second name. Creating the file empty inside the function reserves the name. With that in place, the manual WriteAllText for l_First is no longer needed, and dropping it proves the function reserves the name itself. I am also switching the timestamp suffixes from hh to HH so names made in the morning and the afternoon do not collide.